The behaviour that shows a hero trait lives in the hero village controller's file, outside the Common.UI.Dialogs namespace. A trait is shown as active or inactive, with a description for a hero level. This behaviour belongs to the dialog component that presents traits, so the village controller should deal only with village concerns.

Today a standalone `HeroTraitRef` MonoBehaviour sits above `HeroVillageController`. It holds `activeGO`, `inactiveGO` and a `skillDescription` label. `SetData` stores the hero level, trait id and active flag, then refreshes. The refresh returns early when `this == null` (Unity's overload for a destroyed object), shows exactly one of the two GameObjects and fills the label from `TraitUtil.DescriptionForHeroTrait`. I am moving these members, with the same behaviour, into the dialog class that already has `mState` and the `trainingButton` wiring. I am not keeping a thin wrapper type, because it would leave two places that own the same fields.

Because the component type changes, any prefab or scene that serialized `HeroTraitRef`, and any `GetComponent<HeroTraitRef>` callers, still need a look and probably need re-wiring. A test should pin down three things. `SetData` with `true` shows only `activeGO` and with `false` only `inactiveGO`. The description matches `TraitUtil` for the given level and trait. A call after `Object.Destroy` does not throw.